The overnight recovery grant of 12 energy points is hardcoded at the spot where the player's pool is set. The same literal is repeated for each AI team's automatic assignment. Other files hardcode values like full energy 10000 and points worth 1000 each. Tuning these means hunting literals that can drift apart. They should be defined once so player and AI always get the same grant.

Right now, in GameplayControllerHandlerGeneric, the overnight step sets competition.EnergyPointsAvailable to 12 for the player. It then loops over TourTeams and calls CyclistConditionHandler.AutoAssignCyclistEnergy with a second literal 12 for every team where IsPlayerTeam is false. The comment promises the AI gets "the same 12", but nothing enforces that. If someone edits one number and not the other, the AI teams quietly get a different budget from the player. I'll put both uses behind one named value in Globals, OVERNIGHT_RECOVERY_ENERGY_POINTS_FOR_WHOLE_TEAM. That matches how I'm pulling out the max energy, energy per point, lane count and similar values elsewhere.

I'm not doing a local constant in this class. The point-to-energy rules already live in CyclistConditionHandler, and a shared Globals keeps all the tuning values in one place. Behaviour shouldn't change, because the value stays 12. A test should check that after the overnight step the player pool equals the constant. It should also check that each AI team gets exactly that many points to distribute.